The compacted-index lookup in the EROFS reader keeps the byte position of a logical cluster's index entry in a local variable named `unpackedIlog`. That name suggests an unpacked logical cluster number, not a byte offset. Readers then misread the pack/offset arithmetic. The variable should carry a name that says what it holds, with no change in behaviour.

In this routine the variable starts at `ibase`. When `lcn` is at or past `compacted4bInitial`, it moves forward by `compacted4bInitial << 2`. If the remaining index falls at or past `seg2End`, it moves forward by `seg2End << 1`. Last, it adds `i * (1 << amortizedbits)`. So it ends up as the byte offset of this lcn's entry in the compacted index region. It is then masked with `packSize - 1` to get `eofs`, and `packBase` is found from it. The name `unpackedIlog` reads like an "ilog" count and hides the fact that it is a position. That makes the later `eofs`/`packBase` split hard to check. I'm renaming it to `indexPos`, which sits well next to `indexSize` just below it.

This is a pure rename inside one method: every use takes the new name and the arithmetic stays the same. I'll check that no other use of the old name remains in the method. Since the variable is local, nothing outside the method should need a change, though I'll still grep. Behaviour doesn't change, so existing decompression tests on compacted-index inodes should pass as they are. A test that pins `packBase` and `fi` across the 4B-initial, 2B-segment and tail regions would still help.